The world boss logic and much of the surrounding game code cast values to int when they are probably already ints: opcode arguments to MainSocketController.Instance.Send, and the WorldBossState.HaveDie stage value. These casts add noise, make it harder to see where a real type conversion happens, and trigger redundant-cast warnings. I want them removed from this file and across the codebase, so that only meaningful conversions remain. The outcome is a pure cleanup: the same opcodes are sent, the same stage values are stored and compared, and no runtime behaviour changes.

In this file the world boss lottery request, the enter check and the is-killed query all pass (int)OpDefine.X for both the request and the response code. The kill branch assigns (int)WorldBossState.HaveDie to iTempStage. The red-tip check compares WorldBossStage against (int)WorldBossState.HaveDie. The casts only compile away to nothing if OpDefine's members and WorldBossState.HaveDie are already int constants. I still need to confirm that before dropping them. If either were an enum, removing the cast would either fail to build or, worse, quietly bind Send to a different overload that takes the enum type. So I'll check the declarations and the Send and SendHttp overloads first.

I'm doing this as a sweep rather than file by file because the same pattern shows up elsewhere. Examples are SendHttp and GetPacketBody calls with OpDefine codes, a (int)0 literal passed to a LogicDelegate, and casts on score fields and on dictionary lookups whose return types already match. Each removal needs the same check: the source expression's static type must already equal the target. Otherwise an implicit conversion or a different overload could change meaning. Examples are a long or uint field now flowing into an int parameter, or a float cast whose removal changes arithmetic. I'll leave any cast that performs a real narrowing or widening.

The only edge cases in this file are the two uses of HaveDie. The stage stored when the boss is killed must still be exactly HaveDie. The tip must still show only when WorldBossStage is neither 0 nor HaveDie. There's no logic to unit test beyond that. The checks are that the project builds with no new warnings and that the lottery, enter-check and is-killed requests still go out and are matched by the same response opcodes.